The block-list code that replaces a used block casts Unity's generic Instantiate result with a redundant `as GameObject`. The same kind of noise appears in the hex block, list and board scripts. The wanted outcome is clean, cast-free calls everywhere, so the code reads clearly and raises no redundant-cast warnings.

In this file, two places replace a block in listBlocks at its current position. Both call Instantiate(blockPrefab, posInBound, transform.rotation) and then apply `as GameObject`. If blockPrefab is typed as GameObject, which the clean assignment after the change implies, the generic overload already returns GameObject. The `as` then does nothing except hide the real type and draw IDE warnings. Dropping it leaves the behaviour the same: the same prefab, position and rotation, and then GetComponent<Block>() and the tutorial branch run unchanged.

I am doing this as one sweep with the sibling scripts. In BlockListHex and BlockHex I drop the `(GameObject)` casts. In BoardHex I drop the `as AudioSource` after AddComponent<AudioSource>(), the `as GameObject` casts, and the `(float)` on `d + 1`. That last one multiplies by a float totalTime, so the result is still a float.

The one edge case is a prefab field typed as Object rather than GameObject. That would stop compiling without the cast, so the compile step is the real check. No behavioural test is needed beyond making sure block replacement still works as before.